The routine that averages the three groups of blood-pressure readings is hard to read because its running totals have misleading names. The pulse rate (the 回/分 value) is summed into a total named as if it were a status, and the other two totals carry each other's labels. Anyone checking which column feeds which displayed average is easily misled. I want the names to match the data they hold, with the declarations and resets kept consistent across all three groups. Every displayed average and its unit should stay exactly as it is now.

The method builds averages for three groups of readings held in `buf_wk`, at column offsets 0, 6 and 12. For each row it first converts all five values of the group to double and discards the results. This acts as a check: if any value cannot be converted, the exception is raised before anything is added, so a row never counts half-way. It then adds the five values into running totals and increments `j`. When `j` is non-zero it formats each total divided by `j` into strings such as `avBpu1`, `avBpd1`, `avMyk1`, `avMka1` and `avAvp1`, and the groups ending in 2 and 3 work the same way.

The trouble is the names of the totals. The third value of each group goes into `av_stat`, yet `av_stat` is what becomes `avMyk*` with the unit " 回/分", so it is really the pulse rate. The fourth value goes into `av_map` and the fifth into `av_pp`. From the meaning of mean arterial pressure and pulse pressure, and from what the data layout implies, the fourth column is probably pulse pressure and the fifth probably mean arterial pressure. The labels are swapped relative to the contents. The output is correct only because each misnamed total is routed to the right output string. That is fragile: anyone who "fixes" the routing to match the names will break the display.

I will rename and not reroute. `av_stat` becomes `av_pulse`. The total that sums the fourth column becomes `av_pp`, and the one that sums the fifth becomes `av_map`. Then `avMyk*` reads from `av_pulse`, `avMka*` from `av_pp` and `avAvp*` from `av_map`. Each output string keeps the same source column and the same unit suffix, so nothing the user sees changes. I considered keeping the old names and adding a comment, but the comment would contradict the identifiers on every line, and the names are local to this method, so renaming is cheap and contained. I will also reorder the declarations and the three reset lines to pulse, pp, map, matching column order, so they scan with the accumulation lines.

There are no new edge cases, because control flow is untouched. The discard-conversion loop, the `catch` that skips bad rows, the `j > 0` check and the else branch for an empty group all stay as they are. I need to make sure every use is renamed in all three blocks and in the three resets. A leftover `av_stat` would fail to compile, which is good. A missed swap between `av_map` and `av_pp` would still compile and silently exchange two mmHg values, so I will check those by eye block by block.

No other code needs to change, because the totals are locals and the output field names stay the same. The unclear names `avMka*` and `avAvp*` are out of scope. I leave them alone, since other code probably reads them.

A test should feed `buf_wk` rows with distinct values in each of the five columns for each group. It should confirm that `avMyk*` is the average of the third column with " 回/分", that `avMka*` is the fourth and `avAvp*` the fifth with " mmHg", and that the results match the current behaviour. It should also include a row with an unconvertible value, to show the row is skipped entirely and `j` excludes it.